The after-workflow stored procedure step is fragile. When a procedure is configured with no parameter fields, the step fails and returns false instead of calling the procedure without arguments. When a parameter value itself contains a comma, every later parameter gets the wrong value, because values are joined and split on commas. Procedures without parameters should simply run. Each configured parameter name should receive exactly the value read for it, whatever characters that value contains. This matters because workflows silently fail or pass corrupted data to the database.

Right now the method builds two comma-joined strings, paraIdArr for parameter names and paraVals for values, inside the block guarded by paraSqlList being non-empty. After that block it always strips the last character from both strings, splits them on commas, and pairs names with values by position into emList. When paraSqlList is empty, emList stays null and paraIdArr stays empty. The Substring call with a length of minus one then throws, and the catch turns that into a false return. So a procedure with no parameters can never run. Separately, a value such as an address with a comma in it splits into extra pieces in valIds, and every parameter after it is shifted.

For the empty case, I move the trimming, splitting and pairing inside the same if block that creates emList. When there is no parameter list, execution then falls through to ExecuteNonQuery with emList still null. I should probably confirm that DaoService.ExecuteNonQuery accepts a null parameter list. The comment on emList also needs updating.

For the comma case, I could escape or quote the values, but pairing by position from an ordered list is simpler. I add valList, filled with the ToString of each value at the same moment paraVals is appended to, and pair each id with valList[passIndex]. I leave paraVals and valIds in place for now, but they are no longer used for pairing. The names still go through the comma split. That is fine unless a configured field name contains a comma, which would be odd.

Edge cases: the else branch logs a configuration error when a column is missing. In that branch I don't add to valList, so valList can hold fewer entries than paraIds. The index lookup then throws ArgumentOutOfRangeException rather than IndexOutOfRange, and the catch still handles it. Tests should cover three things: a procedure with no parameter fields runs and returns success, a value containing a comma reaches its own parameter intact with later parameters unshifted, and a missing column still returns false.